Updating the current monitoring run with a field mask handles unset timestamps badly. If start_time is in the mask but not set, the request should be refused as an invalid argument. If end_time is in the mask but not set, the run's end time should be cleared so the run is open again. Today neither case behaves correctly.

In UpdateCurrentMonitoringRun, each masked path is written through its own call to UpdateHardwareMonitoringRunAsync. For "start_time" and "end_time" the code calls request.StartTime.ToDateTime() and request.EndTime.ToDateTime() without checking for null. An unset message field is probably null here, so the call likely fails in an unclear way rather than returning a clean status. A start time is required and cannot be cleared, so a masked but unset start_time should return InvalidArgument before anything is written. For end_time, I follow the usual field-mask rule: a masked field that is absent means clear it.

The repository only adds the end_time SET clause when EndTime.HasValue, and it rejects an update with no clauses. A null EndTime therefore cannot mean "clear". I add a ClearEndTime flag to UpdateHardwareMonitoringRun so the repository can write NULL on purpose. Relaxing the HasValue check on its own would not work, because it would break the "no fields" guard. Existing code already maps a null EndTime back to an unset Timestamp.

The test should mask end_time with nothing set on a restored active run. It should check that the response and GetCurrentMonitoringRun both show the run with its start time and no end time. A second test should check that a masked, unset start_time returns InvalidArgument.